The XML-building code in the bulk import sample uses local variable names that don't match the data they hold. The element that carries `RowNo` sits in variables named `orderDate_Element` and `orderDate_Info`. In the error-list builder, the element carrying `ErrorID` sits in `order_Element` and `order_Info`. These names look like leftovers from unrelated order code, and they make the serialization logic confusing to read and review. Each variable should be named after the field it serializes. The generated XML must stay exactly the same.

Two methods in this namespace build an XmlDocument by hand. For each item they create an element under `ID_PK_Element` for every property. In the first method, the `RowNo` element is created as `orderDate_Element`, with its text node in `orderDate_Info`. In the second method, `ErrorID` lives in `order_Element`/`order_Info` and `RowNo` again in `orderDate_Element`/`orderDate_Info`. Nothing here relates to orders or dates. Someone reading the code has to check the `CreateElement` string to learn what each variable holds, while names like `colName_Element` and `code_Element` already follow the field names.

The fix is a purely local rename: `rowNo_Element`/`rowNo_Info` for the `RowNo` pair, and `errorID_Element`/`errorID_Info` for the `ErrorID` pair. I'm keeping the existing `<field>_Element` / `<field>_Info` convention rather than pulling out a helper that builds an element from a name and value. A helper would remove the repetition, but it would change the structure of both methods. That is a wider refactor than the naming problem calls for. The string literals "RowNo" and "ErrorID", the `item.RowNo.ToString()` and `item.ErrorID.ToString()` calls, and the append order stay untouched, so the document shape is unchanged. The repeated `xmldoc.DocumentElement.AppendChild(ID_PK_Element)` calls also stay as they are, since this change is only about naming.

The variables are method-local, so the rename can't collide with anything outside. I do need to confirm the new names don't shadow or clash with other locals later in the same loop bodies, particularly in the parts of these methods I haven't reread yet. A useful check is that serializing a sample list through each method yields the same XML text as before the rename.